In the Control behaviour, the fields that drive the scripted dive and climb are called downTemp and upTemp. They are not temporaries. Each holds a speed that builds up, holds, and then decays across a timed manoeuvre, and the generic names make that timing logic hard to read. The same unclear naming affects other scripts in the project as well. These fields should carry names that say what they hold. Gameplay must not change: the same ramps, thresholds and movement should result.

Right now, while `down` is set, `downTime` counts up. During the first second, `downTemp` grows by `Time.deltaTime * 20`. Between seconds 3 and 4 it shrinks by the same rate. Once `downTime` passes 4, the flag, the value and the timer all reset to zero. Each frame the object moves down along `Vector3.up` by `-downTemp` and forward along `thisTransform.forward` in world space by the same amount. The `up` branch mirrors this with `upTime` and `upTemp`, except that it moves upward. In both branches the "temp" value is a speed, since it is multiplied by `Time.deltaTime` to give a displacement. So I'll rename the fields to `downSpeed` and `upSpeed`, which matches the speed-named fields used for similar motion elsewhere.

This is a pure rename of private fields. I'm deliberately not restructuring the two near-duplicate blocks into a shared helper, even though the code invites it. Folding them together would change the reset order and the per-frame sequencing risk, and that goes beyond clarifying names. Because the fields are private, nothing outside the class should reference them. Every use in the two blocks has to change, including the zero resets and the `Translate` calls, and the combined declaration `upTime,upTemp` needs updating too. If any serialized data depended on the old names, these non-public fields probably aren't serialized anyway. I'll still check that nothing reflects on them.

Behaviour should stay identical. A useful check is that a dive still ramps for one second, holds, decays between 3 and 4 seconds, and resets after 4 seconds, with the end position matching the current build.